The garage test for the first-purchase gift only covers buying a car with dollars. It does not check that a car bought with in-game coins leaves the gift untouched. It also does not check that the gift is granted by a first dollar purchase of an offer. The test should pin down both cases, so the gift appears exactly once and only for a real-money first purchase.

The current test clicks CarButton_car2, queues a successful bill with SDKManager.Instance().TestPayNextBill(true), and buys the car through the unlock panel's Types/Dollar option. It then asserts User.money is 105000 after reloading the Garage scene, and again after re-registering scenes. That proves a dollar car purchase triggers the gift. It says nothing about whether a coin purchase wrongly counts as a "first purchase", or whether an offer bought with dollars counts. I want one scenario that covers both. I give the user 30000 money, buy car2 via Types/Coin, and assert it is unlocked. After a reload and Player.Run(2), I assert no FirstPurchaseTipW exists.

Next I open Offers through its Timer, queue a successful bill, and buy through Offers.unlockPanel's Types/Dollar. After a reload I expect the gift to have been applied: car3 unlocked with its lock hidden. The expected money becomes 100000, since the coin spend and starting balance differ from before. The later check after re-registering scenes keeps asserting the same 100000, no tip, and no errors, so the gift is not granted twice. The rest of the test, including the shop push, stays as it is. The test name changes to describe both halves.